The map view's drag-scrolling code stores the last cursor position in a field named TempMapPoint. The name doesn't say what the field holds, so the delta math and the OnlySetMousePoint helper are hard to read at a glance. Give the field a name that clearly says it is the cursor position from the previous frame. Map dragging must behave exactly as it does now.

Right now the map controller keeps a Point field, TempMapPoint, that starts at Point.Zero. Each update, while the L button reads DOWN and moving is allowed, GAMEGLOBAL.MapMove_X and MapMove_Y grow by the current cursor point minus this stored point, and then get clamped against limits like CL17C.MAPMOVE_X_MAX. After that block the field is overwritten with the current point. OnlySetMousePoint also sets it straight from GV.P_Input.GetCurPoint(), probably so a drag starting after other screens doesn't jump. "Temp" hides the one fact that matters: it is the previous frame's cursor. Renaming it to PrevCurPoint makes the delta read as current minus previous, and "Cur" matches GetCurPoint.

This is a pure rename. I'm not changing the subtraction, the clamping, the IsMapAutoMove handling, or when the field is written. The field is private, so only its four uses plus the declaration change, and nothing outside the class needs updating. The same cleanup is going through nearby files, for example replacing vague locals such as flag and item with descriptive names, so this fits that pattern. No new test is needed; dragging should move the map by the same amount before and after.